The jump-wild test confirms that the leftover wild symbols have their sprite animations enabled, but it never checks which frames they show. A wild jumper could end up with the wrong or an empty atlas and the test would still pass. The test should confirm that each leftover wild shows the pack's WildAnim frames.

Right now the test checks where the moving wilds are and in what order by name. It checks that nothing is left at Cell(9). It also checks that every UISpriteAnimation under the remaining symbols is enabled. That proves the animation is running, not what it shows. If the atlas came from the wrong pack, or were left unset, the test would not catch it.

I'll add an assertion over the same left collection. It finds each JumpWildAnim_pre component in the children and reads the sprite names from JumpWildBg.atlas. Those names are sorted before comparing, because the order GetListOfSprites returns is probably not guaranteed. They should equal the frames "01" through "04". I'm checking the atlas contents rather than a single current sprite name, so the result does not depend on timing within the animation. A null atlas would fail the test with an exception, and that is what I want to be caught. No other code needs to change.